F10 reads a decimal colour code such as "0.5f,1,0" from the clipboard, and this breaks on machines whose culture uses a decimal comma. The dot is not read as a decimal point there. An empty field such as "1,,0.25f" also fails, even though the pattern accepts it. Both cases should read correctly in every culture, with an empty field taken as 0. Separately, the clipboard bitmap copy should not leave a bitmap handle open.

Right now, once regex_colorDecimal matches, the clipboard text has its "f" suffixes stripped, is split on commas, and each field goes through float.Parse. That call uses the current culture. Under de-DE, "0.5" is not read with the dot as a decimal point, so F6 output pasted back with F10 does not give the intended colour. The old comment argued that a comma separator could never arrive because commas split the fields. That is true, but it misses the opposite problem: the dot itself is misread. An empty field between two commas passes the regex and then makes float.Parse throw. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. This fixes the separator, and because TryParse leaves its out value at 0 on failure, an empty field reads as 0 with no extra branch. The existing clamp of values above 1 stays as it is.

In the bitmap copy, Clipboard.SetDataObject(bmp, true) copies the data, so I can dispose bmp right after that call instead of leaving it for the finalizer. The tests should do two things. First, repeat the F10 check with CurrentCulture set to de-DE and expect the same "255,128,0 30,100,100". Second, add the "1,,0.25f" case, which should read as 255,0,63.